Report cell formulas fail when a report template id contains an apostrophe: the lookup against Stat_RptCellSQL errors out instead of returning the template's rows. A cell whose condition SQL is abandoned can also leave stale partial values behind. Both should behave predictably.

The method builds its query on Stat_RptCellSQL by concatenating tid straight between single quotes. Any apostrophe in tid ends the literal early, so DataSource.ExecuteQuery gets malformed SQL and the whole formula computation fails. The smallest fix that fits this code is to double each single quote in tid before concatenating, which is how a quote is written inside a SQL Server literal. Moving to parameters would be cleaner, but I am not sure DataSource.ExecuteQuery accepts them, so that still needs a look.

Further down, in the else branch that gives up on a condition, strCBSQL1 is cleared before the break but strArrayTemp is not. Code after the loop probably reads strArrayTemp, so a half-built value could carry into the result or into the next cell. Clearing it beside strCBSQL1 keeps the two in step. Tests should cover a tid with an embedded apostrophe, and a cell that reaches that else branch, checking that strArrayTemp ends up empty.